When the act break runs, Tommy never gets his act scene, and the act break never fires its Out event. Dan and Aldenia each get theirs. Tommy's HumanChapterData_Component should get one of his two scenes, and the act break should end so whatever is listening can go on.

In ActBreakScenes, Relay_In_187 and Relay_In_188 call the SetGameObject logic and then stop. They never write the result into Tommy's NegWrapScene, and they never continue the graph. Dan's pair, 181/183, and Aldenia's pair, 184/185, follow the same shape but do more: they assign the target into the NegWrapScene property, call the Set_Refresh that pushes it onto the component, and relay on to 70 or 74 when Out is true. Tommy's branch should copy that. It should set property 175 from 187 and property 176 from 188, and it needs Set_Refresh methods for 175 and 176 that mirror the existing Get_Refresh ones. It should then relay to 81, which is the act break's Out. Following the existing generated pattern is better than hand-writing something new, because it keeps the graph consistent.

The test starts a fresh game and creates "ActSceneTommyNeg" and "ActSceneTommyPos". It then runs Awake, Start and Act_Break. It should pin two things. First, Tommy's NegWrapScene is one of those two objects, since the branch can go either way. Second, Act_Break_Out was raised.